After the camera is given a "CAMERA_SET_USE_DELAY" message with flag "1", a later message with any other flag (for example "0|0.3") does not turn the delay off. The camera keeps easing behind its target instead of keeping up. A non-"1" flag should switch easing off, so scripts can disable it again.

The handler splits the message body on '|'. When there are at least two parts and the first is "1", it sets useDelay to true. When the first part is anything else, it does nothing, so once easing is on, a "0|…" message leaves useDelay true. The comment says only that "1" turns easing on and that a shorter body turns it off, so the other-flag case is just missing. I'll add an else branch that sets useDelay to false and reword the comment to say that any other flag, or a shorter body, turns easing off. I'm not going to special-case "0", because the existing branch already treats "1" as the only value that enables easing.

In the camera test, after the eased follow settles, I'll send "0|0.3", move the target 10 units in x, advance a single frame, and assert that the camera already sits at target plus offset. That pins down that the delay is really off.